The switch in CarView that lights up the class button for the current car compares the class id against bare numbers 0–3. Which number means which class is unclear at a glance. The mapping should be readable from the code and kept in line with the class definitions.

Right now the switch on CarInfoManager.GetCurrentCarInfo().ClassType.Id uses literal 3, 2, 1 and 0 to decide whether to activate the imgFG on btnC, btnB, btnA or btnS in the title bar. The ordering is inverted (0 is S, 3 is C), which makes it easy to misread or to wire the wrong button. The behaviour is fine, but the magic numbers carry meaning that belongs with the class data. I will switch each case label to a named constant on ClassInfoData: CLASS_C, CLASS_B, CLASS_A and CLASS_S.

Those constants probably already exist, since the change touches only this file, but I still need to confirm they are compile-time constants. C# case labels require that, so a static readonly field would not compile. They must also equal 3, 2, 1 and 0 respectively, or behaviour would silently change. An enum would be another option, but it would mean changing the type of ClassType.Id, which reaches well beyond this view. A test should confirm that each class id still activates only its matching button, and that an id with no matching case still activates nothing.